When one connected client has crashed or disconnected, notifying clients that a file was locked or released fails partway. The remaining clients miss the notification and the caller gets an error. Each live client should still be notified, and a dead one should not break the operation.

Right now, after a lock is recorded in LockedFiles, the service walks Clients with ForEach and calls FileLockedCallback on each channel. Release works the same way with FileReleasedCallback. If any callback channel is faulted, the call throws. That aborts the loop, so later clients never hear about the change. The exception also propagates out of the service operation, which in the lock case comes after the dictionary has already been updated. So the lock state and what clients believe drift apart.

I'm wrapping each individual callback in its own try/catch and writing the exception to Trace. That way one bad client only loses its own notification. Pruning dead clients from Clients would be tidier, but it means mutating the list while ForEach iterates it, so that's a separate job. A test should register one faulting client followed by a healthy one and check that the healthy one still receives both the lock and the release callbacks. It should also check that the lock operation still returns true.